Test method names in the OneModel suite, and in the other suites, begin with prefixes like J14_ that say nothing about behaviour, and some tests share a prefix or carry two. The names should describe only what each test checks, so test output reads clearly.

In OneModelTests, the three [Fact] methods begin with J14_. They cover the chosen bin getting four items with the first pick scoring, a lost target showing the items below, and thirty scored picks showing the result. Whatever the J14 code means, it is unclear to a reader, and it is not unique. The other suites repeat it or stack it, for example J1_ twice, J16_ twice, and J6_J20_ on one method. The descriptive part after the prefix already says what each test checks, so I remove the prefix and keep the rest word for word.

The Start, MainMenu, Card, FourModel, Question and Core test classes need the same change, so the naming matches across suites. The test bodies stay untouched, and xUnit finds [Fact] methods by attribute, not by name, so discovery is not affected. Each class keeps its own method names unique. I should still check for any filter, script or note that selects tests by the old J prefixes.